With a shared order base class now sitting directly in the Software namespace, the ERP and FZ order classes can bind to that class instead of their own family's base. Each of them should reliably inherit from its own family's BaseOrder.

This file's Order sits in Raldalin.Business.SyncDo.Software.ERP.ERP_A8_V90. It names its parent as plain BaseOrder and relies on a file-level using for Raldalin.Business.SyncDo.Software.ERP.Base. C# checks the types declared in each enclosing namespace before it looks at usings declared at file level. So once Raldalin.Business.SyncDo.Software holds a BaseOrder, which the CMSQ orders now reference, the plain name probably binds to that shared class. That could compile without error while the order hooks no longer come from ERP.Base. Qualifying the parent as Base.BaseOrder fixes this without a long full name, because the name Base resolves to the nearest enclosing namespace that contains it, here ERP.Base. That makes the old using redundant, so I drop it.

The same edit applies to the other ERP and FZ Order classes and to the V91 Config, which uses Base.BaseConfig. I also drop unused usings such as System.Linq. I still need to confirm nothing in this file uses LINQ. I should also check that no type or namespace called Base sits between ERP_A8_V90 and ERP and would capture the lookup. A reflection test should pin down that each ERP Order's BaseType is ERP.Base.BaseOrder, and each FZ Order's is FZ.Base.BaseOrder.